In the match test, the beat-up and lyric rounds each spell out the same sequence inline. It starts the next mode and waits for a moving object to appear. Then it waits until that object reaches a mark, presses a key, checks that a rank is shown, and lets time pass so the round is reported. The two copies differ only in paths, key, rank and wait time. The duplication makes the test harder to read and to extend to further modes. I'd like each of these rounds expressed as one readable step, with the behaviour unchanged.

Today the test body walks through two nearly identical blocks. For beat-up it calls StartNextMode and waits with FramesUntil until the note prefab clone under m_BeatupMatchTrackLT shows. It takes the note's transform and m_ExamCenter's transform and waits until the note's x is at least the exam centre's x minus 1. Then it enters "key D", asserts m_RankTrans[4] shows, and runs Frames(4.1f). The lyric block does the same with the roles reversed. The time line is what moves and the first lyric element is the mark. The key is F, the rank is Perfect, and the wait is 3.5f. Each block is followed by Assert.Equal("300", EndAndReturn()).

The cause is just repetition. The underlying pattern is "a moving thing reaches a mark, strike the key, see the rank, wait for the report". I'll pull it into a private static helper next to Shows and the other small helpers. It takes the moving path, the mark path, the key letter, the expected rank path and the report delay.

One subtlety is which object to wait for to appear. Beat-up waits for the note, which is the moving object. Lyric waits for the time line, also the moving object. So the helper waits on the moving path in both cases, which matches both existing blocks. The lyric mark's transform is fetched after that wait, as before, so nothing about timing changes. The comparison stays "from.x >= to.x - 1" with from as the mover and to as the mark. Both cases fit this shape because the mover approaches the mark from the left in each. The failure message becomes "moving at mark" built from the paths. That is wordier than the old hand-written messages but still identifies what was waited for.

I'll keep EndAndReturn and its "300" assertion outside the helper. The bubble round and any other callers use it separately, and the score check reads better at the call site. The report delay stays a parameter because the two modes need different waits. The lyric one depends on the second note (J) passing, so I'll keep that explanation in the comment at the call site.

No other code needs changing. The test itself is what pins behaviour down. The rounds should still produce the same rank assertions and still end with the score "300" for both beat-up and lyric.